The runtime platform classes in RENSAREN.Client.RuntimePlatforms create their configuration loader and level loader by bare type names, DefaultConfigurationLoader and LevelLoader. These names are probably ambiguous now, or about to become ambiguous, so the platform code stops compiling or binds to the wrong type. Each platform should keep building the same loaders with the same arguments. The types they mean, the configuration loader from resource loading and the mission level loader, should be unambiguous.

Right now this platform's CreateConfigurationLoader builds a DefaultConfigurationLoader from "clientBaseConfig.xml" and two RemoteFileLoaders, both with build number zero. CreateLevelLoader builds a LevelLoader from a RemoteFileLoader that uses baseConfiguration.BuildNumber. Both names resolve through using directives. Probably another type with the same simple name is now reachable, perhaps a second LevelLoader or DefaultConfigurationLoader in another namespace. That makes the bare references ambiguous. I could add using aliases at the top of each file, but qualifying the two constructions inline as ResourceLoading.DefaultConfigurationLoader and Mission.LevelLoader keeps the edit local. It also makes the intent clear right where each loader is created. The partial qualification resolves relative to the enclosing RENSAREN.Client namespace, which is worth confirming.

The same edit has to go into every platform class that constructs these loaders, including the ones with a MultiLocationFileLoader branch. Constructor arguments stay unchanged, and so does behaviour. The main check is that the project compiles for every platform target. A simple test could assert that the returned loaders are instances of the intended types.